Saving an owner's list of Untersuchungsaufträge deletes every order currently linked to it and then stores the passed list again. Orders that remain in the list are removed and re-created along the way, which is wasteful and can disturb anything that refers to those rows. Only orders dropped from the list should be deleted, and the owner should still end up linked to exactly the passed list.

Right now the save path calls domainTypeHelper.DeleteAllAssociatedObjectsByDomainObject with a callback that deletes every UntersuchungsAuftrag id it finds in the join table. After that it clears all association rows through DeleteAllAssociationsForDomainObject, then stores and relinks the given orders. So an order that sits both in the database and in the incoming list is deleted and re-inserted. The fix I want is narrow. Inside the per-id callback, I delete only when no entry in untersuchungsAuftraege has that Id, and I pull in System.Linq for Any. Clearing the join rows and relinking stay exactly as they are, so the final link set still equals the passed list.

Edge cases: the outer guard already rules out a null list and a missing owner id. Entries in the list with an empty or null Id never match an existing id, so they change nothing here. An empty list still deletes everything, which is correct. Tests should check three things: a kept order survives the save with the same Id, a dropped order is deleted, and the join table ends up with exactly the given ids. I'd also like to check that the later store step updates kept orders rather than trying to insert them, but that code still needs a look.